The IoT device entity class exposes its relationship properties (the owning account, the two connection collections, IoT alerts, device commands, the last command sent, and the owning team) with types from the shared DG.XrmContext namespace. Related entity classes now live in other namespaces, such as the plugin project's DRASALOR.Plugins, and sibling classes have already been retargeted. The device entity should match, so code that walks from a device to its account, alerts, commands, connections or team gets the same classes it uses elsewhere. Callers should not need casts or duplicate mappings.

Right now msdyn_iotdevice sits in namespace DG.XrmContext. Each navigation property is declared with a DG.XrmContext type: msdyn_account_msdyn_iotdevice_Account returns DG.XrmContext.Account, and both msdyn_iotdevice_connections1 and msdyn_iotdevice_connections2 return IEnumerable of DG.XrmContext.Connection. The alert and command collections, the msdyn_lastcommandsent lookup and team_msdyn_iotdevice follow the same pattern. Every getter delegates to GetRelatedEntity or GetRelatedEntities with the schema name and a null role. The attributes on these properties carry the relationship schema names and lookup attribute names, and I don't need to touch them.

The need comes from how the entity classes are now spread across namespaces. In the other files, msdyn_customerasset's account lookup already returns DRASALOR.Plugins.Account, msdyn_iotdevicecommand's connection collections already use global::Plugins.Connection, and BusinessUnit's business_unit_accounts already points at DRASALOR.Plugins.Account. The device class is the odd one out. Anyone navigating from a device lands on a different Account or command type than they get from those neighbours. So I'm changing only the declared property types. Account, msdyn_iotalert and msdyn_iotdevicecommand go to their DRASALOR.Plugins classes, Connection goes to Plugins.Connection, and Team goes to DG.Tsis.XrmContext.Team. The property names, schema-name attributes and logical-name attributes stay exactly as they are, so query and serialization behaviour keyed on those strings does not move.

I could instead add using directives or aliases at the top and keep short names. The sibling classes spell out fully qualified types, though, and full names make it obvious which class each relationship resolves to when several namespaces define an Account. For the same reason I'm not renaming properties or moving the whole class into another namespace. That would break every caller that refers to DG.XrmContext.msdyn_iotdevice.

Edge cases need care. The getter bodies keep their generic argument as DG.XrmContext.Account, DG.XrmContext.Connection and so on, while the declared property type changes. I have to confirm whether each new type is the same as, derives from, or converts from the type the getter asks for. If none of those holds, the getters and setters have to move to the new type too. Otherwise the property won't compile or won't round-trip. Next, Plugins.Connection is written without a root qualifier inside namespace DG.XrmContext. C# searches DG.XrmContext, then DG, then the global namespace for Plugins. The command class writes global::Plugins.Connection, so I should check that no DG.Plugins or DG.XrmContext.Plugins namespace exists and shadows it. Then, DG.Tsis.XrmContext.Team is a new namespace for this file, and the project has to reference the assembly that defines it.

Other work follows from this. The setters are not fully in view here, but they probably call SetRelatedEntity with the old type and need the same treatment as the getters. Any plugin or workflow code that assigns these properties to a DG.XrmContext variable will need updating. I'll also search for LINQ queries that join through these relationships, because their element types change.

For tests, I'd build a device entity with a related account, a couple of alerts, commands and both connection roles populated. Reading each navigation property should then return instances of the new types with the expected ids. Assigning the lookups back should set msdyn_account, msdyn_lastcommandsent and owningteam. The test should also fix the schema names each property uses, so this retyping cannot silently change which relationship is queried.